Profiling a Windows Store app does not work today: the app is started for debugging with no environment at all, so the profiler's variables never reach it. They are the same variables a service receives through its registry Environment value. Without them the app starts unprofiled and the session gets nothing from it. The Store app launch should hand the app the same profiler environment that services and newly started processes get, built from the session configuration, so that Store apps can be profiled like any other target.

Right now the Store app path calls packageManager.EnableWindowsStoreAppDebugging with the package full name, a null debugger command line and IntPtr.Zero for the environment. The profilee therefore inherits nothing from us and the profiler never loads. ServiceEnvironment.Set already builds exactly the variables we need. It creates an empty ProcessStartInfo, lets LocalNewApplicationTarget.SetProfilerEnvironment fill its EnvironmentVariables from the config, and turns them into "name=value" strings for the registry's multi-string value.

I don't want a second copy of that logic. I'll split the building part out of Set into a public Values(config) that returns the string array, and Set will call it. That keeps services and Store apps in step whenever SetProfilerEnvironment changes. I could build a separate dictionary in the Store app target instead, but that would drift from what services receive.

The API wants a native environment block. That is each "name=value" terminated by a null, with one more null at the end. Joining the values with "\0" and appending one "\0" gives the inner terminators and the terminator after the last entry. Marshal.StringToHGlobalUni then adds its own trailing null, which supplies the final double null. I'm assuming the block must be UTF-16, which fits a wide-string API, but I should confirm the interop declaration. The memory has to be freed whatever happens. I'll allocate just before the try and call Marshal.FreeHGlobal in the existing finally, next to the event unsubscription. Freeing after the call returns should be fine, because the package manager presumably copies the block. If Values produced an empty array, the block would be two nulls, which is still a valid empty block.

For tests, the check worth pinning is that Values returns the same entries that SetProfilerEnvironment puts into a fresh ProcessStartInfo, including the profiler GUID for the configured profiler. A test should also check that Set still writes those values to the service key. The Store app launch itself needs a Windows machine with a packaged app to run end to end.